After the AMS connection drops and comes back, credential holders the XProtect plugin has already served may be stale, and the integration tests cannot check that they are reported as invalidated. The test host should record those notifications so a reconnect test can assert which holders were invalidated.

The test host already hooks ConnectionManager.ACSystemConnectionStateChanged, EventManager.EventsOccurred and StateManager.StatesChanged in its constructor. It enqueues each into ConnectionStates, Events and States, which tests read with Last() or compare whole. CredentialHolderManager.CredentialHoldersInvalidated has no subscriber, so the reconnect test cannot see whether a holder fetched before the outage is invalidated after reconnect. I'll follow the same pattern: add a ConcurrentQueue<string> InvalidatedHolders and subscribe with e.ToList().ForEach(InvalidatedHolders.Enqueue). The event args are probably a sequence of holder id strings, which I still need to confirm. A concurrent queue fits because the event likely fires on a plugin thread.

The reconnect test then calls GetCredentialHolder("P1") while online, stops and restarts Ams, and asserts the queue equals exactly { "P1" } after the connection is back. Comparing the whole queue rather than Last() also catches duplicate invalidations and holders that were never requested.